Several of the shared services misbehave, and the service tests do not catch it. Destroying a water emitter while something stands in it leaves that thing wet and still pushed. A view-space turn ignores the camera's pose, so a pitched view comes out wrong once the camera turns. GUI pictures are squashed on non-square screens. An object with no collider gets no sensible blob shadow. Changing a GUI text leaks its old mesh. Each of these needs fixing, and the tests should pin the right behaviour so it does not come back.

The service tests already cover these areas, but only along paths that hide the bugs. The water test adds a river and a lake and checks the strongest force. It never removes an emitter, so stale contacts are never tested. The view-transform test only moves things with the camera at its default pose. The title check expects a scale of (0.5, 0.25, 0), which is just the raw picture ratio times size and fits no real screen. The shadow test only uses bodies that have colliders. The GUI test builds a text once and never changes it. I want each test to reach the faulty path.

For ViewTransformEx the cause is easy to see. It builds the world rotation as rotation times the camera rotation and recovers the view rotation with the inverse on the right. That applies the view turn in world axes, after the camera's turn, when it should apply in the camera's own frame. Swapping the order in all four places, and using the inverse on the left when reading back, puts the turn in camera space. For the test I turn the camera 90° about y and pitch the view 30° down. Pitching first gives (0, −0.5, √3/2), and the yaw then maps that to (√3/2, −0.5, 0). With the old order the yaw gives right and the pitch about world x leaves it unchanged, so this pose tells the two orders apart.

GuiTextureTransform chooses the wide or tall branch by comparing against the screen shape, but then scales by the picture ratio alone. Viewport units stretch with the screen, so the shorter side has to be corrected by the screen aspect. For a 2:1 picture on a 4:3 screen at size 0.5, the wide branch now gives y = 0.5 × 0.5 × 4/3 = 1/3. I keep the test's position check as it is.

For GUITextEx, every rebuild assigns a fresh mesh without destroying the old one. Destroying meshFilter.mesh before assigning fixes that. The test changes the label from "Io" to "Nao". Then the old mesh reference should compare equal to null through Unity's overload, and the new mesh should have 12 vertices, four per glyph, just as "Io" had 8. GUITextureEx and Fader get the same kind of cleanup for their materials, meshes and textures. The tests here do not check those directly.

The other two fixes live elsewhere and still need a careful look. The water receiver probably keeps the contact of an emitter that is destroyed without leaving the trigger. So I destroy only the lake's WaterEmitter component, run 0.1 s, and expect positive to be false and force to be zero. For shadows, ShadowCaster.Attach on a bare object at height 1 should give a half-metre shadow reaching the floor. I pin orthoGraphicSize 0.5 and farClipPlane 1.5, and the fallback code must produce those numbers.

Other test files change with this one. The Ryuka jump clamps height minus h at zero, so a jump at a higher target no longer gets a NaN period, and a boss test covers that. The player and boss tests also pin frame indices that animations start from. None of that touches this file. I will reuse the existing Engine.Run and Engine.Frame helpers, and keep each new assertion right after the setup it depends on.